When a scatter plot is drawn, the plot settings reach the drawing routines as separate copies. Anything a routine records on the plot while drawing is lost to its caller. The whole plot structure is also copied at every step. The drawing chain, including DrawPlot, should work on the caller's own plot.

DrawPlot takes its ScatterPlotType argument ByVal. If ScatterPlotType is a structure, as its use suggests, every call copies the whole plot, axes and legend included. Any field DrawPlot or its callees set, such as layout values, is then discarded on return. The same pattern runs through RenderScatterPlot, DrawScatterRegressionLine, DrawRegressionLines, DrawScatterLegend, DrawScatterLegendCompact and DrawExtraSymbols. Changing only DrawPlot would still leave copies further down the chain, so I am switching the plot parameter to ByRef in all of them. I am not turning the structure into a class, which would touch every declaration and clone site.

The risk is the reverse case: code that edits its parameter expecting a throwaway copy now changes the caller's plot. I need to check DrawPlot and its callees for such writes. I also need to check callers that pass properties or expressions, where VB quietly passes a temporary. Cancellation through worker can now leave a partly updated plot behind. A test should draw a plot and confirm the caller's plot keeps values set during drawing, and that the output is otherwise the same as before.